In the level definitions, the cell that holds a single zero-vector array is called the "exit", both in its local variable name and in the comment above it. That cell is actually where the box starts, so anyone editing or adding levels is told the wrong thing about what it does. They may place it where the goal should go, or go looking for it when they want to change the exit. I want every level that uses this marker to describe it as the box's start, in both name and comments. Level layouts and behaviour must stay exactly as they are.

In Level3's constructor, a local array made of one zero vector is named exit_rot. The comment above it says it marks the exit at row 3, column 1. In the datas grid, that array goes to the cell in row 3, column 1, which has code 1. Every other plain cell gets zero_rot, which is null. So that one cell is set apart by carrying a non-null array that holds Vector2.zero. The separate code-9 cell at row 1, column 13 is probably the goal. I still need to check that against the loader rather than assume it.

The problem is only in the naming. What the marker does is tag the box's starting cell, but the variable and the comment both call it an exit. Nothing in the data is wrong. A reader trusting the name would just come away with the wrong idea of the layout. The same pattern is copied into Level2 (row 1, column 1), Level4 (row 3, column 1) and Level19 (row 2, column 8), and probably into further level classes. All of them need the same fix, or the codebase ends up with two names for one concept. Level19 also has a comment comparing fall_up_switch_rot's trailing zero vector to "the exit marker". That reference has to be updated as well. Level2's and Level4's summary comments list exit_rot as one of the arrays placed in datas, so they need updating too.

I'll rename the local to start_rot and rewrite the comments to say it marks the box's start. I won't add a new cell code or a shared constant for the marker. Either of those would change how the loader reads cells, and this should be a pure relabelling. The array contents stay a single Vector2.zero. The cell codes, the row and column positions, and the row lengths all stay as they are: 5 rows of 15 in Level3 and Level4, and 6 rows of 10 in Level2. The rectangular initializer therefore still compiles exactly as before. The name is local to each constructor, so renaming it can't collide with anything outside.

Before I finish, I want to search the project for any remaining "exit_rot" or "exit" wording tied to this marker, including in the level classes not touched yet. I also want to read the code that consumes datas, to confirm it really treats this array as the spawn point. If the loader itself uses "exit" for this case, that wording probably needs the same correction. Since zero_rot is null and the start marker is a one-element array, the loader presumably tells them apart by length or by null checks. Neither of those depends on the variable name.

No behaviour should change, so a test only needs to pin down that the levels are the same as before. For each edited level, it should construct the level and check that datas has the same dimensions. It should check that the start cell still has code 1 with an array of exactly one zero vector, and that every other cell's code and array are unchanged. Loading each level and confirming the box spawns at the same coordinates would cover the consumer's side as well.